Several preset shapes come out wrong in this shape factory. Triangle goes through the MoonLoader class, which is being moved to a different base class and constructor signature. Can uses the unqualified CanShape. FlowChartPreparation and FlowChartMagneticDisk have no entries, so those shapes are not drawn as their intended geometry. Each of these preset types should map to a renderer that fits this factory's element types, so documents that use them render their outlines faithfully.

At present the switch maps Triangle to Drarivan.VectorPack.Office.OpenXml.MoonLoader. Alongside this work, MoonLoader is rebased from ZQC onto OQC, and its constructor now takes an ESC instead of an OED. The other factory is gaining its own Triangle case that uses MoonLoader with those owner types. So in this factory I route Triangle to Drarivan.PPTXTool.PPTX.TriangleShape rather than keep MoonLoader. Probably the element type passed in here, graphicElement, no longer matches MoonLoader's constructor, but that needs a check.

Can currently resolves the unqualified CanShape through this file's namespace and using directives. I qualify it as Drarivan.PPTXTool.PPTX.CanShape so it is explicit which class handles it. For FlowChartPreparation, a hexagonal preset, I reuse Drarivan.PPTXTool.PPTX.HexagonShape instead of writing a new class. For FlowChartMagneticDisk, which is drawn like a can, I add a case using the unqualified CanShape. I need to confirm which CanShape that name resolves to and whether it takes the same constructor arguments as the other cases. I also need to check that no existing case label for these types appears elsewhere in the switch, because a duplicate label would not compile.

A test should render each of Triangle, Can, FlowChartPreparation and FlowChartMagneticDisk through this factory. It should assert the concrete result type and that the factory does not fall through to a default for them.